The USB command and radio helpers are full of casts that do nothing. Literals go through (byte) before being passed to SetIAMPMute. Bytes are cast to byte or int. current_temperature is cast to double before multiplying by a double. The same pattern shows up in the node-handling, sleep-command, layout and polling code. The casts add noise and hint at conversions that do not happen, which makes the byte handling harder to review. The code should express the same values without casts the compiler does not need, and command buffers, temperature readout and return values must stay exactly as they are.

Here is what the current code does. FT_SetIAMPMute and FT_SetIAMPUnMute pass (byte)1 and (byte)0. The temperature routine computes (double)current_temperature * 1.8 + 32, where current_temperature is an sbyte. The antenna current getter returns (int)inputReportBuffer[2]. The config, TX-channel-up and TX-channel-down senders write (byte)port and (byte)TXchan into command_buffer. In SetNetworkTXChanDOWN and, probably, its UP counterpart, TXchan is already declared as byte. All of these casts restate what C# does implicitly. A constant 0 or 1 converts to a byte parameter. An sbyte multiplied by a double literal is promoted to double. A byte widens to int on return.

Dropping the casts is the whole job. Each removal rests on an assumption I still have to confirm. SetIAMPMute has to take a byte, or an integral type a byte constant fits in, and have no overload that a plain int literal would pick instead. port has to be a byte, because otherwise the assignment into command_buffer will not compile. command_buffer and inputReportBuffer need to be byte arrays. The casts that do real work stay: the (sbyte) reinterpretation of the temperature byte, and the enum-to-byte casts such as (byte)USB_COMMAND.CMD_SYS_TEMPERATURE.

The same cleanup applies in the other files. Some node variables are assigned inputReportBuffer[4] with a redundant byte cast. PollNetworkDeviceNode gets a literal 0x01. The force-directed layout re-casts a parameter that already has its declared type. Two comparisons use (bool)true. A DSPList element is cast to int before indexing net_db, which is fine only if that element is already an int or widens to one. A compile failure would expose any wrong assumption, so a clean build is the first check. A test should then pin down the command_buffer bytes sent for mute and unmute, and the TX-channel bytes. It should check the Fahrenheit string for negative sbyte readings, and check that the antenna-current value is non-negative for raw bytes above 127.